The code that opens or checks out a project from a server no longer builds. It refers to deployment-mode and package-workflow values by names that are not defined. It should compile again and behave as intended: remote-client deployments still get the message and fail selection, and the project list still offers both workflows.

At present, this code compares DeploymentMode.MultiUserDeploymentMode with MultiUserDeploymentModes.ClientOnly. That branch decides whether to tell the user that the activation wizard cannot run and then fail selection. Later the code passes UserPackageWorkflowType.FullWorkflow to viewModel.Update when it fills the server project list. Both enums are probably defined in RentaZo.Common.Activation, and the new ProjectDocument file already imports that namespace. In those definitions the members seem to be called RemoteClient and Both. ClientOnly and FullWorkflow do not resolve, so the file fails to compile.

I will add the using directive for RentaZo.Common.Activation and switch to the existing member names. I am not adding aliases to the enums, because that would spread duplicate names. I still need to confirm that RemoteClient really means a deployment with no local activation wizard, and that Both covers every workflow the checkout dialog should offer. If either mapping is wrong, the message branch or the project list would change without any warning. A test should check both paths: a remote-client deployment shows the message and selection returns false, and the checkout list is built with the Both workflow type.